After enough game overs or level clears, the party message screens index past the messages in the text files and break. Replaying an already-cleared level also unlocks another level. Messages should cycle through the 16 win and 16 fail lines. Clearing a level should only unlock progress when it is the furthest level reached.

Right now GUIController reads fail text as pml[failCounter + 16] or pti[failCounter + 16]. It reads win text as pml[0 + winCounter] or pti[0 + winCounter]. Neither counter is reset there, so a player who fails or wins many times reads beyond the 16-line blocks, and eventually beyond the file. Wrapping each counter with % 16 keeps both indices in range, so the messages repeat. I prefer this to resetting the counters, because it keeps the one-per-event progression. Adding more lines to the files would only postpone the problem.

The unlock check is currently only mLevel < 24. Any replay below 24 therefore bumps LEVELS. I'll also require mLevel to equal PlayerPrefs LEVELS. Level 24 still adds no unlock.

The tests need updating. The game-over loop should run 17 times so the wraparound is exercised. The clear test should seed LEVELS to 3. It should check that clearing 3 and then 4 unlocks, that replaying 4 leaves LEVELS at 5, and that level 24 changes nothing.